The scene part of the library test that checks promises, threads and scenes settling as frames pass never shows that the "load additive if not loaded" component does its job. The Menu scene's loader is left unconfigured, so whether it loads anything is never checked, and the manual additive load of the Hud scene hides that gap. The test should prove that the loader, told which scene to load, brings that scene in within a couple of frames, while still covering a manual additive load that completes later.

Right now the Menu scene's factory adds a LoadSceneAdditiveIfNotLoaded named "Loader" but never sets its _sceneToLoad field, so it probably points at the default index, which is likely Menu itself and already loaded. The test then does one Engine.Step and checks that SceneUtil.TryLoadSceneAdditive(1) returns true and that Hud is not loaded yet. Nothing in that path shows that the loader component does anything.

I'll set _sceneToLoad to 1 on the loader with the Set helper, so loading Menu should pull in Hud on its own. An additive load probably only lands after a frame boundary, so one step may not be enough. I'll advance by 2f / 60, roughly two frames, and then assert that IsSceneLoaded(1) is true. Because Hud is now already loaded, the manual checks can't use index 1 any more: TryLoadSceneAdditive(1) would return false. Rather than drop those checks, I'll register a third scene, "Shop" at index 2, built from a Runner, and point the manual assertions at it. That scene should not be loaded straight after the try call, should be loaded after the later Advance and Step loop, and a second try should then return false.

The rest stays as it is: the active scene is still "Menu", the threaded task still has to report back on the main thread, and "waited" must still not have fired. What the test should pin down is that the loader loads its configured scene within those frames, and that a manual additive load of a scene not yet present is accepted once, deferred, and then refused.